On a fresh station that runs with the shipped default settings, scanning and uploading a batch does not work reliably. The default image folder may not exist yet. Black-and-white scanners feed some back pages as 2-colour images. Both cases should be handled without error dialogs. After Scan Now, every chart's front and back should land in the default image folder, and the operator should see only the usual "You scanned N charts… batch number" message. On the next upload tick the batch should reach the server, be marked Complete and be removed from the local folder.

The existing scan test never exercises the real default location. It points the station at a harness-supplied folder (`station.Images`), and every scanned page it feeds is an ordinary colour image. It checks the server's batch record, the pending status and the file names. It only checks that the summary message is among the shown messages, so an extra error box would slip through. The shipped default settings store `FileLocation` as `C:\RemoteScan\Images`. Nothing in the tests shows that scanning and uploading work when the station starts from those defaults alone.

I see two likely failure points for a real operator. The first is the default folder. It probably does not exist on a fresh machine, so the scan path has to create it. The backslash form is also probably handled inconsistently with the forward-slash paths used elsewhere, such as `C:/ProgramData/Fujitsu/`. I'll change the default to `C:/RemoteScan/Images` so it matches that style, and I still need to check how the scan and upload code combine and compare this path. The second is 2-colour pages. Backs are turned grey, and that conversion probably draws onto the image. GDI+ refuses to draw on an indexed bitmap, so a `Format1bppIndexed` back is a likely source of an exception or error dialog part-way through a batch. The grey step should read the page in a way that works for any pixel format, not just 24/32-bit ones.

I prefer to fix these in the shipped default and in the image handling rather than have operators set a path by hand or avoid mono scanners. The problem is what a new install does out of the box. Simply skipping the grey conversion for indexed pages would also be wrong: backs must still be saved as `.jbac`, readable, and grey-scale.

Edge cases to cover:
- The image folder is missing before the first scan and has to be created.
- An indexed page arrives as the last back, after colour pages, so it must not break the batch midway.
- The upload step has to find files in the default folder and send every `.jbac` and `.jpg`.
- Local files are deleted only after the server has them and the status is Complete.

I also need to look at how the FTP timer reads the folder. If it builds paths differently from the scan code, the upload would silently find nothing.

The test should rebuild `appSet.xml` from the shipped defaults, overriding only `StationID` and `ApiUrl`. It should read `FileLocation` back from the config, delete that folder, and plant a 1bpp PNG as the last back page. After Scan Now it should assert:
- exactly six files with the expected names in that folder;
- front and back colours as today;
- that the shown messages are exactly the one summary message.

It should then fire `FTPTimer_Tick`, pump until the batch status is Complete, and assert that the local folder is empty and the server's chart folder holds the third chart's back.